On the MGT-7 generation form, several controls do nothing when used, even though each sits beside an existing control that already works. This affects the delete actions for members, penalties and compliance details (single and multiple), the prefill and generate buttons, the "from here" checkbox logic and the digit-only key filter on TextBox32. Each of these controls should trigger exactly the same behaviour as its working counterpart: the same confirmation prompts, validation and results. Users meet the new controls and expect them to work. A silent no-op looks like a broken form. The other register screens have the same gap.

Right now every handler in this form but one reacts to one event source only. DeletePanalityToolStripMenuItem_Click listens to DeletePanalityToolStripMenuItem.Click. cmd_Generate_Click listens to cmd_Generate.Click. TextBox32_KeyPress listens to TextBox32.KeyPress. chk_fromHere_CheckedChanged is the one exception and already covers both chk_fromHere and chk_notFromHere. The controls that do nothing have no handler attached, so their events are raised and nobody receives them. Nothing in the handler bodies is wrong. The gap is in the wiring.

I'll add each of those controls to the Handles clause of the matching existing handler. Their field names are long and their meaning is unclear, so I won't try to read anything into them. I'll only check that each one is declared WithEvents with a type that raises the event I'm listing: Click for the menu items and buttons, CheckedChanged for the checkbox, KeyPress for the text input. Handles fails to compile otherwise, so the declarations still need a look. I could call AddHandler in the constructor or in Load instead. But the rest of this form and the sibling forms, such as frm_ShareApplicationMaster and Frm_ShareHolding, all wire events declaratively. A Handles clause keeps the binding next to the method and avoids a second place to keep in sync. The sibling forms get the same treatment.

Sharing a handler only works if the body doesn't depend on which control raised the event, so I'll check each one. The delete handlers ignore sender and act on rowIndexNo1 or on the active cell and selection of spr_detailofpenalty and dg_detailofcomplnc. The new sources will therefore act on whatever row or block those grids currently have selected, behind the same Constants.MsgConferm prompt. cmd_prefill_Click reads txtCIN, so the trimmed-length-of-21 rule and its two messages apply unchanged. cmd_Generate_Click still asks Constants.MsgForGenerateXml before calling GenerateMGT7Xml. ToolStripMenuItem1_Click has an empty body, so its extra source will keep doing nothing.

Two cases need a closer look. chk_fromHere_CheckedChanged branches on chk_fromHere.Checked, whatever the sender is. A change on the third checkbox will therefore clear TextBox32 and chk_copy and enable them only when chk_fromHere is checked, and disable them otherwise. That matches how chk_notFromHere already behaves. TextBox32_KeyPress decides whether a leading non-zero digit is allowed by looking at TextBox32.Text, not at the sender's text. If the new source is a different text box, its keystrokes get judged against TextBox32's contents. I need to confirm that is intended before relying on it.

I also need to make sure none of the new names is just another reference to a control that is already listed. If one were, the handler would run twice per event, and every delete would ask for confirmation twice. The name __naa885d1d2fc9879a4af1d726 also appears in Frm_ShareHolding, where it is wired to a TextChanged handler. Those are fields of different classes, so they are probably unrelated, but I'll check the declarations to be sure.

For tests, raising each new source's event should produce the same observable effect as the original: the same confirmation dialog on deletes, the same ArrayLists filled for the multiple-row deletes, and the same CIN messages for an empty box and for a length other than 21. The generate prompt should appear exactly once. Toggling the third checkbox with chk_fromHere checked and unchecked should enable or disable TextBox32 and chk_copy accordingly. A key-press test on the new text source should pin down which text the leading-digit rule actually reads.